The rule parameter dialog still converts values through the older unit categories: energy for profile and specific-energy values, a separate small-distance category for hole diameter, and a generic distance for everything else. The rest of the design forms are moving to one consolidated set of unit categories, and this dialog needs to follow so it stays consistent with them. Editing a rule parameter should show its value in the current display units and save it back in stored units. Both directions must use the same category so values survive a round trip unchanged.

The dialog has two matching switches on RuleDataValue. One runs when the value is loaded: it calls UnitsMgr.Convert and formats the result into editValue as "F1" or "F2". The other runs on save: it calls UnitsMgr.ConvertExternal and writes the number with XmlConvert. MinProfile, AverageProfile and SpecificEnergy all use UnitType.Energy. HoleDiameter uses UnitType.SmallDistance. The default branch, which covers burden, spacing, segment lengths and other lengths, uses UnitType.Distance. Elsewhere in the project the same names are being retired. Distance becomes Length in the tolerance control, the initiation range form and the hole-loading form, and SpecificEnergy becomes RockIndex there. So this file probably stops compiling, or stops matching the others, unless it moves as well.

I am mapping the profile and specific-energy group to UnitType.EnergyFactor and both the hole diameter and the default branch to UnitType.Length. I am editing each case in place, not restructuring the switches. Each load branch has to pair with the same category on the save branch, or a value would drift every time the dialog is opened and saved. Hole diameter is the case to watch. It used to have its own small-distance category, and sharing Length with the other distances could change its display scale. I still need to check how UnitsMgr scales Length, and whether a separate diameter category is wanted. The formatting and the cases I am not touching stay as they are. The comments still say "distance" and "energy unit type". They remain loosely accurate, but they could be updated.

A test should open the dialog for one parameter from each group under metric and imperial settings, save without editing, and confirm that the stored value is unchanged within formatting precision. It should also check that the displayed hole diameter matches the unit label the user sees.